The PIN dialog used before a transfer, frmTxnVerifyPIN, is a near-copy of the query PIN dialog, frmQryVerifyPIN. Both share the same layout, the no-close-button style, the localized labels, the 6–12 length check and the PIN submission to the card. They differ only in what happens after the card accepts the PIN. Any fix to the shared behaviour has to be made twice, and the two copies can drift apart. The transfer dialog should reuse the query dialog's behaviour and keep only its own post-PIN step. What the user sees and how the PIN is checked should not change.

Today frmQryVerifyPIN's btnOK_Click does everything inline. It validates the text and requires a length between 6 and 12, shows an attention message and returns on failure, then sends the PIN to the card. Once the card accepts, it reads EF1001 through ReadRecord_1001. On a nonzero result it shows sERROR_ATM_ACCOUNT with the reader's message and returns with the dialog still open. On success it sets DialogResult.OK and closes. The transfer dialog repeats all of this except the final step, where it has the card sign the transfer with serial number and TAC instead of reading EF1001.

I want the transfer dialog to become a subclass, so the base class needs one seam at the point where the two diverge. I'll pull the EF1001 read into a protected virtual AfterPIN that returns bool. btnOK_Click then sets OK and closes only when it returns true. I keep the OK-and-close in the caller rather than in each override, so the success path stays in one place. I document that a false return either leaves the dialog open or means the override has already closed it, because a signing failure in the subclass may need to end the dialog itself. Overriding btnOK_Click whole would not work, since it is private and would bring the duplication right back.

For the subclass to reach the card and report errors, m_ICApi, m_Reader and ShowAttention move from private to protected. The comment in CreateParams now talks about the card having "taken the PIN" rather than "read", and the one in btnOK_Click mentions card errors, since the post-PIN work is no longer just a read. In the same pass, frmWaitIC1 gets a matching treatment so frmWaitIC2 can derive from it. That is separate work, though I should keep the protected-member style consistent.

Tests should pin down three things. The query dialog still closes with OK only after a successful EF1001 read. A failed read still shows the attention message and leaves the dialog open. A length or PIN failure never calls AfterPIN. For the transfer subclass, its override replaces the EF1001 read rather than running in addition to it.